The worker-state and autoscaling code is hard to read and easy to misread. Two locals named with "Seconds" hold values read from the ARM-MaxSuspendMinutes and ARM-WaitToBeAvailableMinutes settings and are used as minutes. A counter field has a doubled-letter typo. Core scaling math uses opaque names such as z1, xxx and zs3. A method parameter is misspelled, and the simulation data builder uses meaningless variable names. Please clean up these names and drop redundant casts so the code says what it does. Scaling decisions, log output and configuration keys must behave exactly as they do today.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. In the worker update path, the values from ConfigurationManager.AppSettings for "ARM-MaxSuspendMinutes" (default 30) and "ARM-WaitToBeAvailableMinutes" (default 0) land in suspendMaxSeconds and waitBeforeIsOkSeconds. Both are then passed to UpdatePowerStateDate.Value.AddMinutes, and the suspension log message already says "{suspendMaxSeconds} minutes". The behaviour is minutes. Only the names lie. So I rename the locals to suspendMaxMinutes and waitBeforeIsOkMinutes. I keep the setting keys, defaults, comparisons and log wording as they are, apart from the interpolated identifier.

The scaling class has a private counter called _scaleDownnZeroAfterMinutesCounter. It is incremented when sessionCountNow is zero and reset otherwise. It is compared against ScaleParameters.ScaleDownZeroAfterMinutes in the long scale-down condition and reset again when scale-down time is set. I rename it to _scaleDownZeroAfterMinutesCounter everywhere it appears. Missing one would fail to compile, so the compiler catches that. It is private, but I still need to check whether anything reaches it by name, such as reflection or some serialization of this object.

The prediction block is the part that matters most for future maintenance. z1 is the extra session demand projected from the gap between the later and current predictions, damped by SessionsPerWorker cubed. It becomes predictedExtraSessions. xxx tests whether sessions rose over the startup window faster than the reserve allows while active workers can't cover current sessions. It becomes sessionsRiseFasterThanReserve. zs3 becomes additionalSecurityServe. Its expression yields 0 on both branches. Changing that would alter scaling, and that is outside this task, so I keep the expression exactly as it is. I also keep the non-short-circuit & in the predictedExtraSessions guard. I considered extracting these into helper methods, but that would move code around and make the rename harder to verify. Renaming in place keeps every formula identical, character for character, apart from the identifiers.

The Take((int)maxToShutdown) and Take((int)extraWorkersNeeded) casts look redundant. Before I remove them I must confirm both variables are declared as int. If either is a double or long, dropping the cast won't compile. If it is int, the cast is noise and removing it changes nothing.

UpdateSessionVariables takes locaTime. I rename the parameter and its XML doc param to localTime. A parameter rename can break callers that pass it as a named argument, so I need to search for "locaTime:" across the project. The body's rounding, UTC conversion, prediction lookups and debug log keep the same logic under the new name. In the simulation data generator, existing01 and existing02 hold the synthetic states built from sessions and tomorrowSessions. They become todayState and tomorrowState. Their Guid assignment, the BulkInsert calls and the log line keep the same order and arguments.

For verification, the build succeeding covers most of the risk, because every rename either compiles or doesn't. The existing tests around scaling and worker state should pass unchanged. A useful pinning test feeds fixed session data through the scaling calculation and asserts the resulting worker counts and scale-down flag. Another checks that a worker unavailable past the wait window is suspended, or reset after the max window, using minute-based settings. Those tests would catch any accidental change in the arithmetic.